The quest response packet hardcodes its packet code and parameter keys as bare bytes (210, 20, 185). It should use the same named codes that the other packets are moving to. Then key collisions and mismatches can be seen and checked in one place, and nobody has to remember magic numbers.

Right now the quest response's Code property returns the literal 210. Its Parameters array is tagged with parameter key 20, and the optional RewardEvent dictionary uses key 185. The same literal 20 appears across many response packets, such as battle history, search player, server mapping and the character avatar, story and wallpaper lists. Nothing ties these numbers together, so a typo or an accidental reuse would go unnoticed. Several other packets are being switched over to ResponseCode, EventCode and ParameterCode enums. I want this file to match: cast ResponseCode.Quest for the code, ParameterCode.Collection for the array and ParameterCode.Reward for the reward event, and import Scm.Common.PacketCode.

The wire format must not change. So the enum members need to keep exactly 210, 20 and 185, and the byte casts keep the attribute arguments as compile-time constants. I should check that the enums are byte-sized or at least hold these values. A test should serialize a quest response and assert code 210 and keys 20 and 185, with the reward key still optional.